When the visit date in the secondary-prevention form is empty or cannot be read, the send still goes ahead. The date quietly becomes DateTime.MinValue and is used for the header's start and end dates and for the visit date. The user should instead get an error saying the visit date is invalid, and nothing should be sent.

Right now the "SchedaPrevenzSecondaria" send path calls DateTime.TryParse on datePickerDataVisita.Value.ToString() and ignores the result. When parsing fails, dataVisita holds DateTime.MinValue. That value then goes into header.dataInizio, into dataFine, and into DataVisita, so a record with a meaningless date is sent. An empty picker produces an empty string from ToString, which fails the parse in the same way. So one check on the TryParse result covers both the missing date and the date that does not round-trip.

I'm checking the boolean from TryParse instead of comparing dataVisita with MinValue after the fact. The return value already tells me whether parsing worked. On failure I show a MessageBox and return before the header is built any further. I use the same Italian message and icon in the diabetes form's production and test paths and in the other send path, so users see one consistent error. A test should check that an empty picker shows the error and sends nothing, and that a valid date still fills both header dates.